The file-association registration code has explicit object casts on the string values passed to RegistryKey.SetValue. The casts are redundant noise that hurts readability. I want them gone with identical registry behaviour. The same redundant-cast cleanup applies elsewhere in the codebase.

When registering the extension, the code sets the default value of the extension key to ProgramID. It writes "Content Type" only when ContentType is non-empty, and it sets the ProgID key's default value to Description. Each call casts a string to object first. SetValue(string, object) is the overload that gets picked anyway. A string converts to object implicitly, and for a string value SetValue without an explicit kind probably still stores it as a string value, so the casts change neither which overload is chosen nor what is written. I'll simply drop them rather than switch to the overload that takes a RegistryValueKind. That overload would be a different change than just removing noise.

The null checks on rkTemp and the Close calls stay as they are. The same cleanup also touches a (int?)null argument to CanExecute, where I should confirm the overload resolution still works, and a redundant cast to LineSizeMode on a value that GetValue<LineSizeMode> already returns with that type. A test, if any, should check that the values written under ClassesRoot are unchanged.